In the room settings panel, choosing a play type does not update the song list to that play type's songs. Today the host has to close the settings and open them again before the right songs show up, so play type, song, stage and mode cannot all be set in one visit. I want the song list to follow the play type straight away. I also want a check that a room started on its defaults plays the server's song for the room's own play type, and not a song left over from a room the player made earlier.

The game-setup helper in the gameplay tests works around the problem. It opens the room settings once just to pick the play type and waits until `Rooms.roomInfo.playType` matches. Then it opens the settings a second time to pick the song, the stage hall (scene 1) and the mode. The second visit is only there because the music list is not rebuilt when the play type changes. In `ChangeRoomInfoProxy`, `SetPlayType` only stores `curPlayType`, and `SetCurrentMusics` is never called for the new type. The list keeps the songs it was built with until the panel is built again.

The fix belongs in `SetPlayType`: it should call `SetCurrentMusics` after it stores the type. Any caller that changes the play type then gets a fresh song list. I could instead have the panel rebuild its lists when it reopens, but that is exactly the behaviour the test works around, and a user would still be stuck with stale songs. With the proxy fixed, the setup helper can pick the play type first and then the song from the list it has just produced, all in one `Settings` visit. The extra wait on `roomInfo.playType` is no longer needed.

Picking in a list that has just been redrawn has its own problem. `Pick` waits until `list.datas` contains the item and then finds the row by its index name under the list's transform. When the list is redrawn, the old rows are dropped, but they probably stay under the transform until the frame ends. `transform.Find` can then return a stale row with the same name, so the click lands on the wrong row. Running one more frame with `PlayerLoop.RunFrame()` before the lookup lets the old rows go. This costs a frame for lists that were not redrawn, which is harmless.

I also want a test for a room started on its defaults. It first makes a "Drum room", sets it to Taiko and `TaikoSong`, waits until `nSongId` shows the drum song, and leaves. It then makes a fresh "Dance room". That room should show `OSUpiapiaMode` as its play type label and have `nSongId` 0, which is Random. After clicking start, the game should reach `GamePlay` with the `OSUViewer` panel up, and `GamePlayManager`'s `mGameInfo.nSongID` should equal `OsuSong`. That pins down that the server chooses the ring song, and that nothing from the earlier drum room carries over. The test ends the match and leaves, the same way the other tests clean up.

Related work goes alongside this. The room-job test should exercise the observer button: the host watches, appears in the observer wrap with the player list empty, and then plays again. For that, `BGM_GM_GAMER` and `BGM_GM_OBSERVER` need to match the means the room uses to sort players from observers. The renaming test also drops its local server answer for `GASSetRoomBaseInfoReq`, so the test server probably needs to push that notification itself. That still needs a look.